When the inbox holds more than 1000 messages received after the configured date, the Exchange OAuth client processes only the first 1000 and silently skips the rest. All matching messages should be checked and processed. Separately, when an attachment name filter is configured, an attachment that has no name should simply not be saved, instead of reaching the filter comparison with a null name and possibly failing.

Today the code runs FindItems once with an ItemView of 1000 and iterates that single result, so anything past the first page is never seen. The natural fix is to page with ItemView.Offset while MoreAvailable is true. I can't process each page as it arrives, though: processing can move messages out of the inbox, and that shifts the offsets of later pages, so a page-by-page loop would skip items. I'll collect every page into a List<Item> first, then loop over that list. The existing TotalCount > 0 check on the last result still holds, since TotalCount describes the whole search and not one page. NextPageOffset is nullable, but it should be set whenever MoreAvailable is true, so using .Value is reasonable. A test should use more than 1000 matching messages, some of which get moved, and check that every one is handled exactly once.

In the attachment filter method, an empty filter already returns true. Below that, a null attachment returns false, but a non-null attachment with a null Name goes on to the name comparison, which probably throws or misbehaves depending on how the comparison is written. Adding attachment.Name == null to the early false return says plainly that unnamed attachments are never saved when a filter is set. A test should cover an unnamed attachment both with a filter and without one.